How long cached questions stay fresh before the app fetches them again is set as a bare 15 minutes in four separate places. One of those places even stores it in a local variable named as if it were the options age. Anyone who wants to tune how often questions refresh has to find and change every copy, and a missed one makes the checks disagree. I want a single named setting for the questions refresh interval, with today's behaviour unchanged. While in this file, the unclear variable name in the log-file lookup should also get a clearer one.

Right now questions staleness is checked in four spots: the combined "is anything stale" check joined with ||, the per-table switch over UpdateRequests, the update routine whose Questions case also calls RetrieveAllQuestionsAsync, and the bulk update path that only runs after ConnectivityCheck.IsConnectedAsync. Each one calls Settings.isUpdateNecessary with Settings.LastRetrievalQuestions and the literal 15, which is in minutes; the nearby comment says 1440 means 24 hours. In the bulk path the 15 sits in a local called optionsAge, even though it only feeds updateQuestions. That name is simply wrong and invites someone to change it while thinking they are tuning options.

The root issue is duplication. Nothing ties the four 15s together, so changing the questions interval means four edits, and a slip leaves one path thinking questions are stale while another does not. I replace all four with one named value, Constants.questionsUpdateInterval, and drop the optionsAge local. I am adding that constant on the Constants class and mean it to hold 15, so the refresh timing stays exactly as it is today.

I could have left optionsAge in place and pointed it at the constant, or added a helper such as IsQuestionsUpdateNecessary. The local adds nothing once the name is gone, and a helper would hide the isUpdateNecessary call shape that every other table in these checks uses. A shared constant keeps all the call sites reading the same way. I am only doing this for questions. The other tables keep their literals: answers and news at 15, friends at 1440. I notice that options use 60 in the combined check but 15 in the per-table switch. That mismatch predates this work and deserves its own look rather than being folded in silently here.

The log-file lookup keeps the folder path in a variable called txt, left over from the "take txt-Dateien" comment, even though it holds a directory. I rename it logFolder. The logic does not change: on iOS it is LocalApplicationData/../Library/logs, on Android LocalApplicationData/logs, and any other platform still throws "Could not show log: Platform undefined." If the directory exists, the code looks for nlog.csv and falls back to an empty string when that file is missing. Another file gets the same kind of cleanup. For example, the foreach over AllUsersInternal now uses localUser instead of currentUser, which used to read like Settings.CurrentUser. These are pure renames, and the compiler catches any reference I miss.

Edge cases are few because the value does not change. The one thing to get right is the switch: the Questions case must take the constant, and the Options case must keep its own 15 and not be swept up by a careless replace-all. I also need to check that the constant is an int in minutes, matching the other arguments to isUpdateNecessary.

A test should pin down that all four questions paths agree. Set LastRetrievalQuestions a little older than the interval and the combined check, the per-table check for UpdateRequests.Questions, and the update routine should all report stale. Set it a little newer and all three should report fresh. I do not know yet whether isUpdateNecessary treats the exact boundary as stale, so the test should stay clear of it. A second test can change the constant's value and confirm every path follows it, which is the whole point of the refactor.